Force and moment arrows in the 3D graphics views carry no value. A user sees an arrow for a load, reaction or support force, or an arc for a moment, but cannot read what it is or how big it is without opening a table. Each arrow should have a "name = value" label, shown in the user's current units in the usual friendly format. Force labels should sit at the arrow's tail, or at its head where that reads better. Moment labels should sit beside the arc. Labels should stay a fixed on-screen distance from the arrow at any zoom, and every view that draws these arrows should place them the same way.

This base graphics class already assembles display text for derived layers, but it has no shared way to turn a global degree of freedom into a direction or to place a label next to an arrow. Without one, each layer that draws forces or moments would compute axes and offsets itself, and they would drift apart. So I'm adding protected helpers here that any derived layer can use. I'm also bringing in the engineering and units namespaces, for GlobalDOF, ETUnit and Unit.show.

The axis mapping is simple: DX and RX give X, DY and RY give Y, anything else gives Z. A negative value flips the axis, so the arrow and its label point the way the value acts. A zero value counts as positive. For a force label, I normalize the direction. That is safe because the WPF Vector3D is a struct, so the caller's copy doesn't change. The offset is arrowPixelLength times BaseGraphics.PixelSize, which keeps the gap constant on screen. When the label goes at the head, it sits on the location itself. The text's Vector needs the core geometry vector type, so I convert it. Line spacing comes from SingleCharacterHeight scaled by the pixel size. For a moment arc, I place the label along the cross product of the rotation axis with Z. For RZ that product is zero, so below 1e-9 I fall back to X.

Callers will sometimes need to nudge a label, for example stacking several at one node. So GraphicText.Location3D becomes a field, letting them adjust Z in place rather than copy the struct out and back. Which layers should start calling these helpers still needs a look. Tests should pin down: the axis and sign for every DOF, including zero; a head label at exactly the location; a tail label at exactly the pixel-scaled distance; the RZ fallback to X; and the text format "name = value" with its unit.